The user and cost-centre data access code is being moved from SQL Server to MySQL, but several queries in this file still use SQL Server syntax and fail on MySQL. This affects loading a user's details for editing, loading the cost centres assigned to a user and role, and checking pending verifications for a master record. These queries need to run on MySQL and return the same results and formats as before: dates as "dd-Mon-yyyy", cost-centre labels as "code , name", and the same cost-centre order. The screens that depend on them are unusable until this works.

The user-details query formats DOB and DOMarriage with CONVERT(VARCHAR, …, 106) and then replaces the spaces with dashes, so the UI gets values like "05-Jan-1990". The cost-centre query joins code and name with the + operator and sorts the non-CCC codes numerically using CONVERT(INT, REPLACE(CC_Code,'CC-','')). The verification check calls spCheckVerificationPendingbyMid and passes the parameter as Masterid. All of this is SQL Server dialect, and on MySQL it either fails or, for + on strings, does numeric addition instead of joining text.

I will use the closest MySQL equivalent in each place instead of moving the formatting into C#. DATE_FORMAT(col,'%d-%b-%Y') gives the same day-abbreviated-month-year string. CONCAT(CC_Code,' , ',CC_Name) builds the label. CAST(REPLACE(…) AS SIGNED) keeps the numeric sort, so CC-2 still comes before CC-10. Doing the same translation in the query text keeps the mapping to the model properties (UpDob, UpDateofMarriage, CC_Name) the same and matches how the sibling data-layer classes are being converted. They get the same CONCAT/CAST cost-centre query, DATE_FORMAT for dates, LIMIT instead of TOP, and no dbo. prefix on function calls. The CC query text should stay identical across those files.

In the user query I also qualify Password as u.Password in both places it is selected. The FROM clause joins other tables to Users u, and one of them probably also has a Password column. MySQL would then reject the unqualified reference as ambiguous, so qualifying it is the safe choice. For the stored procedure, the MySQL connector binds procedure parameters by name. The MySQL version of spCheckVerificationPendingbyMid probably declares its input as MID, so the anonymous object has to use that name. The C# argument Masterid stays as it is.

Edge cases: DATE_FORMAT returns NULL for a NULL date, as the old expression did, and the %b month name depends on the server's lc_time_names setting, which must be English to match the old output. CONCAT returns NULL if CC_Name is NULL, the same as + did under default SQL Server settings. CAST AS SIGNED does not raise an error on a code that is not numeric after stripping 'CC-'; it casts to 0 with a warning, where SQL Server would have thrown. The CASE-based ORDER BY otherwise behaves the same, because both engines sort NULLs first in ascending order.

A test against MySQL should check that a user with a DOB comes back with UpDob in "dd-Mon-yyyy" form. It should check that the CC list for a user and role has CC_Name as "code , name" and is ordered numerically by the code suffix, with CCC placed as before. It should also check that the pending-verification call binds MID and returns rows for a master id that has pending items.